When a session re-authenticates, the code that clears any earlier authentication entry for that session first checks whether the key exists and only then removes it. That extra lookup adds noise and leaves a small window between check and removal on a concurrent dictionary. The stale entry should simply be dropped.

In both authentication paths, before building a new AuthenticateRepository for server, username and password, the code checks _auth.ContainsKey(sessionKey) and then calls _auth.TryRemove(sessionKey, out _). Because _auth offers TryRemove, it is probably a ConcurrentDictionary. For that type TryRemove already returns false without throwing when the key is missing, so the guard does nothing useful. It also splits one atomic step into a check and a separate act, and another thread can change the entry in between. I'll call TryRemove unconditionally in both places and ignore its result, as the current code already does.

The rest stays the same: the new repository is created, Authenticate runs, and the session is stored through _auth[sessionKey] = rs. Behaviour is unchanged for a missing key and for an existing key. A test should pin down that re-authenticating an existing session replaces its entry, and that a first-time session authenticates without error.